The irradiance code repeats the same bare numbers in many places: the solar constant 1367 W/m², a degree-to-radian factor written out to many digits, a pre-computed 2π/365 for the Earth–Sun distance term, pi written as 3.141592654, 24 hours per day, and tuning factors such as the 1.1999 hourly and 1.05 daily clearness caps. Nothing states what these numbers mean, and changing one of them means hunting down every copy. Each of these values should be defined once under a readable name and used from there. Every computed result must stay exactly the same as it is now.

In the clear-sky code, the hourly method converts the solar elevation with 0.017453292522222223. It scales the solar constant 1367.0 by 1 + 0.033·cos(0.01721420632328767·day) for both the direct-normal and the diffuse term. It multiplies the ratio of global to extraterrestrial horizontal irradiance by 1.1999 to get kh. The daily method loops over hours with stunde < 24 and multiplies the summed ratio by 1.05 to get kd_max_global. The extraterrestrial horizontal calculation, the Perez model and the diffuse-fraction split repeat the same literals, along with 0.2, 1.09 and 0.27. None of these numbers has a name, and the copies could drift apart without anyone noticing.

The literals are not the textbook values. 0.017453292522222223 is 3.141592654/180, and 0.01721420632328767 is 2·3.141592654/365, so both come from pi rounded to 3.141592654. Perez already uses that same rounded pi explicitly. That settles the design. I will put the values in one shared Konstanten class: PI, PI_Durch_180, Solarkonstante, AnzahlTageImJahr and AnzahlStundenAmTag, plus named clearness caps (MaximalerStuendlicherClearSkyIndex, MaximalerTaeglicherClearSkyIndex) and the split parameters k0, a1 and a2. PI must equal 3.141592654, not Math.PI, and PI_Durch_180 must be that value divided by 180. Switching to the exact pi would be more correct, but it would shift every result in the last digits and break any stored reference output. This job is naming, not recalibrating. For the same reason I will keep the day-angle factor as the expression 2·PI/AnzahlTageImJahr rather than adding yet another pre-rounded literal.

Loop bounds need care. The clear-sky daily sum runs from 1 while stunde < AnzahlStundenAmTag, so it covers hours 1 to 23. The extraterrestrial daily sum runs up to and including the constant, so it covers 1 to 24. Each comparison operator must stay exactly as it is; only the number 24 gets a name. The hour count must be an int constant so it works both as a loop bound and as an array length, for example for the KorrektorFactors array. The remaining coefficients, such as 0.033, 0.8662, 0.73 and the /1000 unit factors, stay as literals for now. They belong to specific formulas rather than shared physical quantities.

Other files need the same treatment. The Perez model must pass Konstanten.PI and PI_Durch_180 into its private overload, keeping the argument order it already depends on. The diffuse-fraction split's threshold and sine term must use the named k0, a1 and a2. Any further callers that still hard-code these numbers probably need a search as well.

Tests should pin down that nothing moved. I will compute outputs for a spread of days, hours and latitudes, and tilts for Perez. The cases should include elevations just above and below the 0.5° night threshold, and the band between 0.5° and 1° where the 0.9 cap applies. The tests should compare exact equality against values produced before the change. One subtle point is whether evaluating 2·PI/365 at runtime reproduces 0.01721420632328767 bit for bit, and this check will show that directly.